When DifferentiableScalarFunction_PowerScaledInner is given an exponent range such as [2, 5], the fit does not search that range. It treats the bounds as reciprocal exponents, so a cubic dataset is not recovered. The given range should bound the exponent itself, and the fitted C should land inside it.

Right now the solver calls solve_FromMax(C_range.Min, C_range.Max, 25) on DoubleRange[2]. The comment says that range holds reciprocal exponents. With the default of 1/15 to 15 this makes no difference, because that interval is symmetric under inversion. A caller passing [2, 5] wants exponents 2 through 5, but the search runs over reciprocal values 2 to 5, which means exponents 0.2 to 0.5. That is why the cubic is missed.

The variable being searched, c = 1/C, should stay as it is. I only need to turn the bounds into reciprocals and swap them: search from 1/Max to 1/Min so the interval stays ascending. That assumes the range is strictly positive, which fits exponent ranges. I'll update the comment to match.

The default range behaves exactly as before. A test should fit F = (1+x)^3 on x = 1..6 with range [2, 5] and assert that C ≈ 3 to three decimals.